The event handlers on the main form name their arguments inconsistently: in this file every handler takes its event arguments as `x`, and elsewhere on the same form senders appear as `b` and some locals have opaque names. That breaks the usual WinForms convention of `sender` and `e`, makes handlers harder to read next to each other, and trips up anyone used to the standard signature. I want every main-form handler to use the conventional parameter names, with nothing else about the form's behaviour changing: rule editing, filtering, key handling and saving should all work exactly as they do now.

In this file every handler follows the shape (object sender, SomeEventArgs x). Most of them never read the argument: OnRemovePrefix, OnFilterModeChanged, OnMatchTextChanged, OnReplacementTextChanged, OnAddRuleClick, OnDeleteRuleClick, OnUpdateRuleClick, OnInputTextChanged and OnFilterTextChanged only use fields, and OnFilterModeChanged reads `sender`. The only handler that reads the argument is OnEntryListKeyDown. It checks `x.Control`, takes `x.KeyCode`, and sets `x.Handled` after moving a rule up or down. The sender parameters here are already called `sender`, so in this file the only thing to fix is the event-args name.

The problem is readability, not behaviour. `x` says nothing, and it differs from the `e` that WinForms code uses almost everywhere. Other partial files of MainForm share the same habit, with `b` for senders and names like `item2`, `num` and `fd` for locals. I plan to bring all the partials to `sender` and `e` in one pass so the form reads consistently. Fixing only one file would leave the mix in place. This file needs no local renames, because its locals, such as `item`, `index`, `canMoveUp`, `canMoveDown` and `key`, already say what they hold.

I could leave the names alone and add a comment, or rename only the handlers that actually read their arguments. Neither helps much. The point is that every handler looks the same, and a handler that ignores its argument should still carry the standard name so future edits start from the convention. I also keep the renames mechanical: I do not reorder parameters and do not touch the [MethodImpl(MethodImplOptions.NoInlining)] attributes on OnEntrySelected, OnDeleteRuleClick and OnUpdateRuleClick.

The main risk is a name collision. C# does not allow a local, lambda parameter or catch variable inside a method to reuse the name of an enclosing parameter. Before renaming I need to check each handler body for an existing `e`. OnAddRuleClick and OnUpdateRuleClick show `errorLabel` handling and probably build a FilterRule inside a try/catch, so a `catch (Exception e)` there would break the build once the parameter is called `e`. The bodies of OnEntrySelected and the delete handler also still need a look. The other rename to watch is the call sites. Designer subscriptions bind by method name, so they are unaffected. Any direct call that passes the argument by name, such as `x:`, would fail, though direct calls elsewhere on the form seem to pass arguments by position, like EventArgs.Empty.

In OnEntryListKeyDown I have to rename every use of the argument together. That means the Control check, the KeyCode read, and both places that set Handled, in the Up branch and the Down branch. If one of them still referred to `x`, the build would fail loudly rather than quietly misbehave, which is reassuring. The isKeyHandling guard and the order of set, move, save and reselect stay exactly as they are. The comments about re-entry and reselection still apply word for word.

For verification, the first thing to pin down is a clean build across all the MainForm partials, since the renames only show up at compile time. After that, a test or manual check should cover the one handler whose logic reads the argument. Ctrl+Up on a rule that is not first, and Ctrl+Down on a rule that is not last, should each move it one place, keep it selected, save the settings, and mark the key as handled. The same keys without Ctrl, or at either end of the list, should leave the order unchanged and the key unhandled. Switching the filter mode should still store the combo's index in settings.UrlFilter.